Saving the camera choice for the 1.60 cracked executable does nothing unless the 1.30 cracked checkbox is already ticked, and even then the byte lands at the 1.30 cracked location. It should follow the 1.60 cracked checkbox and write to that executable's own address.

Right now this handler tests CheckBoxEXE130cracked, a different box from the one checked earlier in the handler, and nothing here sets it. The write block therefore runs only if that box happens to be checked already. When it does run, it writes one byte at AddresHC = 17975250 plus the selected index. That matches the older cracked layout, not the 1.60 cracked file. I will make the guard test CheckBoxEXE160cracked and set the base to 17969090. That is 6160 lower, the same gap that separates the two cracked builds' Wide height offsets (17975486 and 17969326). Dropping the guard entirely would let the write hit whichever executable is open, so keeping a version-specific check is better.

The sibling handlers for other versions have the same checkbox mismatch, and those need matching fixes. The loop covers only SelectedIndex. A test should open a synthetic 1.60 cracked file, pick an item, save, and check that the byte appears at 17969090 plus the index and not at 17975250 plus the index.